The numeric input control only offers a fixed set of number formats. It has no format for 32-bit whole numbers and no ready-made format that limits input to at most one decimal place; today a one-place limit needs a separate precision setting. Both formats should work without extra configuration, so forms get the right value type and input limit just by choosing the format.

The control decides whether a number is whole from the `IsWhole` property. That property only accepts INTEGER and LONG. The value-conversion switch turns the parsed double into an int for INTEGER and a long for LONG. The decimal-places check runs only when `m_Precision` is non-empty and parses as an int. In that case it compares the digits after the '.' against that limit. The new 32-bit format should behave exactly like INTEGER. So I add it to `IsWhole` and let it fall through to the `(int)d` case instead of writing a separate branch.

For the one-decimal format, I rework how `places` is worked out. If the format is the one-decimal one and no precision is given, `places` is 1. Otherwise, an empty or unparsable precision sets `places` to -1 and a valid one is used as is. The check then runs only when `places >= 0`. This means an explicit precision still takes priority over the format's default, and `places` is assigned on every path.

Tests should check that "1.5" is accepted and "1.55" is rejected under the one-decimal format with no precision. They should check that an explicit precision overrides that default. They should also check that the 32-bit format returns an int, and that other formats without a precision are still not limited.